The table definitions in this equipment type (and in several sibling equipment types) pass named arguments to the TableInfo constructor and to DefineTable, such as isMaster, archiveType, maxItemsCount, dataBlockSize and slaveTable. Other files use different names for the same argument slots, so these names probably do not match the real signatures, and the calls fail to compile or bind wrongly. The definitions should compile against the actual signatures and keep exactly the same ids, key types, flags, archive types, record counts, block sizes and hour-table links, so archive reading behaves as before.

Right now OnDefineTable builds thirteen tables: three groups of hour, day and month archives with block sizes 215, 75 and 242, an index-keyed event table 239178 with size 16, and three combined tables of size 532 marked with true in the boolean slot where the others have false. Every TableInfo call names its arguments after the first two (isMaster, archiveType, maxItemsCount, dataBlockSize), and the day and month calls pass their hour table as slaveTable: this.Tables[...].

The trouble is the names, not the values. Across the equipment types the same third constructor slot is called isMaster here, isTimeShifted in one file, hasArchive in another, and the count slot is maxItemsCount, depth or permRecordsCount depending on the file. One constructor cannot have all of these names. C# binds named arguments by exact parameter name, so any mismatch is a compile error. I don't want to guess which name is the real one. Positional arguments bind by position, and all these call sites already agree on the order: id, key type, boolean, archive type, count, and then the block size where there is one.

I could rename the arguments to whatever the real constructor uses. That would keep the labels readable, but it ties every device file to parameter names that are clearly unstable, and I would have to check the signature for every overload used. Writing the values positionally is the smaller, uniform fix, and it matches how the other touched files already make their calls. The comments above each group already say what 215, 75, 242, 16 and 532 mean, so losing the labels costs little. I'll leave those comments as they are, including the one that mentions dataBlockSize in prose. The same goes for slaveTable: the second argument of DefineTable becomes plain this.Tables[id].

The main risk is moving a value into the wrong slot. Every value has to stay where it is: 2400, 1461 and 144 stay as counts, and the 532 tables keep true while the others keep false. Order also still matters. this.Tables[239169], [239170], [239171] and [239179] are looked up by id, so each hour table has to stay defined before its day and month tables. The event table 239178 has no linked table and stays a single-argument DefineTable call.

The same cleanup has to happen in the sibling files. There, named arguments are dropped in MeasureParam calls (isReadByDefault, statusWordFormat) and TableInfo calls, AutoGenerateEnum.Auto is replaced with 0, and three three-argument DefineTable calls become two arguments. A few usings that are no longer needed (DevExpress.Utils, ObvaTo.Communication, ObvaTo.Data.SchemeDevice, Common) are removed too. Whether 0 really means the same thing as AutoGenerateEnum.Auto still needs a look at that enum before I rely on it. Other equipment types I haven't touched probably have the same pattern, so I should search the whole project for named arguments on TableInfo and DefineTable.

For tests, the first check is that the project builds. Beyond that, a test should create this equipment type and assert, for each of the thirteen table ids, the key type, the boolean flag, the archive type, the count and the block size. It should also check that each day and month table links to the hour table with the same block size. Comparing these against values captured before the change would catch any argument that slipped into the wrong position.